Sending RODO consent acceptance currently posts to the consent client's bare base address instead of the actual consent endpoint. Acceptance probably never reaches the right place, so users may be asked for consent again. Acceptance should be delivered to the consent host's rodo.js endpoint.

Right now SendRodoAcceptanceDataAsync in the Refit interface has an empty Post route, so the request goes to whatever base address the client was built with. That base is probably just the consent host, and the endpoint that actually takes acceptances is /rodo.js on it. The identifier parameter has no route placeholder, so Refit sends it as a query parameter. The body stays the RodoAcceptance object, and the JSON content type and Referer headers stay as they are.

I could instead move the path into the base address where the client is registered. But it is better to name the path in the route attribute, because the endpoint is then clear in the interface and the base stays a plain host. Before I change it, I need to check where the client for this interface is created. If its base address already ends in a path, adding "/rodo.js" would double that segment. I also need to fix the doc comment so it matches. A test should check that the outgoing request is a POST to /rodo.js, with identifier in the query and the JSON body intact.